The order entry view model is hard to read and maintain because several of its methods have one-character names that say nothing about what they do. The window-loaded handler, the lost-focus handler for the scrip search boxes and the routine that rebuilds the scrip lists when the weekly series or series type changes all have such names. One of these names is also reused for unrelated methods that differ only in parameters. I want each method to have a name that states its purpose, so the code can be followed and reviewed. Behaviour must not change.

Right now the Window_Loaded command creates a RelayCommand over a method with a one-character name. For the NormalOrderEntry window passed in, that method finds the Txt_Search box inside the templates of Cmb_Expiry, Cmb_StrikePrice and Cmb_OptionType, plus at least one other box just before them. It sets each box to upper-case character casing and attaches a LostKeyboardFocus handler, which has another one-character name. The WeeklySeriesChk and SelectedSeriesType setters both call a third cryptic method with ScripSelectedSegment, and the comments in those setters refer to it by that same unclear name. That method clears the selection, calls a clear-fields method and fills ScripIDColl and ScripCodeList for the Derivative, Currency or Commodity segment.

The problem is only readability. A reader cannot tell from a call site what is being invoked. The lost-focus handler's name is also used for a quantity check that takes a string and for a parameterless method that switches to fast order entry. These are probably separate overloads on the same partial class, so finding usages or reading a stack trace gives a confusing picture. I will name each method after what it does: OnWindowLoaded, ScripTextBox_LostKeyboardFocus and RebuildScripLists. The overloads elsewhere get names of their own, ValidateTypedQuantity and SwitchToFastOrderEntry, so no single name covers three different jobs.

I am renaming in place rather than adding clearly named wrappers that forward to the old methods. Wrappers would leave the unclear names in the codebase and double the surface. Signatures stay as they are. The lost-focus handler keeps its (object, RoutedEventArgs) parameters and its public accessibility, and OnWindowLoaded keeps its object parameter. The only thing that changes is the name. In RebuildScripLists I can give the parameter the name segment, because its body only compares that parameter against the segment enum strings.

Every reference has to move together, or the build breaks. That covers the four += subscriptions in OnWindowLoaded, the two setter calls and the comments that name the rebuild method. In another file it covers the ExecuteCommand forwarder that calls the window-loaded method, and the calls inside the rebuild routine to the clear-fields and expiry-date helpers, which I am renaming at the same time. The handler is public, so it probably has other subscribers. I still need to search for it in XAML, reflection-based lookups or string references to these names, because the compiler will not catch those. Renaming the lost-focus handler while the string and parameterless overloads keep the old name would still compile. That is why those overloads get their own names in the same pass.

Since the names are the only thing changing, a test should show that nothing else does. After the loaded command runs on a NormalOrderEntry, the found search boxes should be upper-case, and losing focus should still reach the renamed handler. Setting WeeklySeriesChk or SelectedSeriesType should still reset ScripCodeSelected to 0 and ScripIDSelected to empty, and should rebuild the lists for the current segment. A clean build that leaves no references to the old identifiers is the main check.